The app can fail at startup, or whenever SimulationHost is first resolved, because the singleton host takes ISimulationStore from the root provider and the container rejects that. SimulationHost, and the strategy authoring service built on it, need to resolve reliably without changing SimulationHost itself.

Right now the SimulationHost factory pulls ISimulationStore straight from `sp`, which is the root provider because SimulationHost is a singleton. ISimulationStore is probably registered as scoped, likely because it sits on a database context, so scope validation refuses to hand it out from the root. That breaks resolution of SimulationHost and anything built on it, such as SimulationHostStrategyAuthoringService. Making the store a singleton would change its lifetime for every other consumer. Giving SimulationHost an IServiceScopeFactory would mean reworking its constructor and its callers. Resolving the store from a dedicated scope created inside the factory keeps the change to this one registration.

The catch is that this scope is never disposed. The store instance it yields lives as long as the singleton host, so any state it holds, such as a tracked context, builds up over the app's lifetime. I still need to check whether the store tolerates that. A test should build the provider with scope validation enabled and confirm that SimulationHost and the strategy authoring service both resolve without throwing.